The metaclass machinery on our user functions is very hard to read. Each function class carries a nested class-reference type with an unclear name such as `__c__`, and a static field with an equally unclear name such as `__instance__`. Each one points at a parent metaclass reached through `TIEUserFunction.n.mv`. Anyone adding a financial function has to copy these names blindly, and the registration list is hard to audit. I want the class-reference types and their singletons to have readable, consistent names across the function classes. Registration and class-reference creation must behave exactly as they do today.

In this file, TDoubleDecliningBalanceFunction, TFutureValueFunction and TInterestPaymentFunction each declare a nested class-reference type called `__c__` that derives from `TIEUserFunction.n`. Its public constructor records the enclosing type's handle in `FInstanceTypeHandle` and sets `FClassParent` to `TIEUserFunction.n.mv`. Its static constructor first stores a fresh instance in `__instance__` and then forces the outer class's static constructor through `RunClassConstructor`. The registration routine hands these `__instance__` fields to `Classes.RegisterClass`.

The need is readability and consistency. Other units are moving the same pattern to a nested `MetaClass` with a static `Instance` field. That includes the base `TIEUserFunction` metaclass, now referred to as `TIEUserFunction.MetaClass.Instance`. Once the base is renamed, the old `TIEUserFunction.n` and `n.mv` references here probably no longer compile, so this file has to follow. I rename each nested `__c__` to `MetaClass`, each `__instance__` to `Instance`, and point the base type and `FClassParent` at `TIEUserFunction.MetaClass` and its `Instance`.

The code offers another model. A few functions use type-specific names such as `MetaTInterestRateFunction` or `CreateFuzzySetFunctionMeta`. I choose the plain `MetaClass`/`Instance` form because it matches the base class and the other function files being converted. A nested `MetaClass` inside a class that also inherits a nested `MetaClass` hides the inherited name. That is fine here because every reference inside the nested type qualifies the base explicitly as `TIEUserFunction.MetaClass`, and the outer-type references are qualified too. I should still check whether the compiler wants a `new` modifier or warns about hiding.

The behaviour must stay identical. The order in each static constructor matters: the singleton is assigned before the outer class's static constructor runs, so resources load before any instance exists. I keep that order. `FInstanceTypeHandle` must still name the enclosing class, or class-reference creation builds the wrong function. Any overrides further down, such as the instance factory, should keep their signatures. Anything that reflects on the old member names would break, so I need to search the project for remaining uses of `__c__`, `__instance__` and `.n.mv`. The registration list in the financial unit has to switch to `MetaClass.Instance` for these three functions, and the other function units make the same rename.

A test should register the three financial functions. For each one it should check that `MetaClass.Instance` is non-null, that its instance type handle matches the enclosing class, and that `FClassParent` is the `TIEUserFunction` metaclass singleton, so inheritance checks still reach the base. Creating an instance through the class reference should yield an object of the exact function type. Reading `Instance` should also trigger the outer class's static constructor.